The test module's shared constructor reaches into the program's settings by reflection to copy this run's connection string over the compiled default. It is fragile, and the tests should get the right database some other way. The module should no longer carry this override.

Today the module App has a shared constructor. It looks up the type garsaza.My.MySettings in the assembly that holds garsaza.frmMain, reads its Default property and casts the result to ApplicationSettingsBase. It then writes garsazaCS from ConfigurationManager.ConnectionStrings("garsaza.My.MySettings.garsazaCS"). The comment says this is needed because, inside the test domain, Mono's settings provider finds no configuration file for the program and falls back to the compiled default. The approach ties the tests to a generated type name by a string. It also runs as a side effect of first touching App, and it throws if that connection string entry is missing.

I am deleting the constructor. The connection string probably has to come from elsewhere now, so I still need to check that the test setup or configuration gives the program this run's database. Otherwise frmMain would quietly use the compiled default. Validate and the Admin/AdminPassword constants stay as they are. A test should pin down that logging in through Validate reaches the run's database and not the default one.